In the Excel export of rows marked for review, the filtered list lives in a local called `jlist`, a name that says nothing about its contents. Related files in the YmmIslem code have similar opaque names (`fln`, `tt`). Please give this list a meaningful Turkish name, consistent with the rest of the code, so the export is easier to read and maintain. The output must not change.

The export filters `dataList` to entries with `inceleme_durum == true`, orders them by `sira`, and stores the result in `jlist`. That list drives everything after it. The loop writes each record to sheet row i + 5, so the data starts on row 5, directly under the header in row 4, and the third record lands on row 7. The bordered range "B4" to "M" + (count + 4) is also sized from it. The name `jlist` doesn't tell a reader that these are the reviewed records. I'll rename it `incelenenler`, which matches the Turkish domain vocabulary already used by `inceleme_durum` and by the comments. The sibling renames elsewhere (`faturaLimit`, `yuklenenKdv`) follow the same pattern.

This is a pure rename. The filter, the ordering, the row arithmetic and the border range all stay identical. All three references must change together: the loop bound, the indexer inside the loop, and the count in the border range expression. Missing one either breaks the build or, if an outer `jlist` were somehow in scope, silently changes behaviour. A test could export a list with three reviewed rows and one unreviewed row. It should check that the data fills rows 5–7 and the border covers B4:M7. With zero reviewed rows, only the header row should be written and bordered, as before.